BalanceComponent reads and writes the player's coins and experience only through GameSession. The newer machines' balance components (manual, cash slots, feature bet, reels jackpot and others) keep coins in the balance provider and send experience to the user info service. Because of that, they cannot reuse the base spin flow, and they cannot tell correctly when the client balance has drifted from the server. The same flow for subtracting the bet, adding wins, adding experience and checking for desync should work whichever store the component was built with. Machines on GameSession must behave exactly as before.

Today every balance touch in BalanceComponent goes straight to `_gameSession`. `SubstractBet` does `Balance -= _betManager.TotalBet` outside freespins. The win handler and `AddBalance` both do `+=`. `AddExperience` calls `_gameSession.AddExperience`. `CheckBalance` and the DEV_BUILD `ShowMessage` compare against and print `_gameSession.Balance`. So a subclass whose state lives in `IBalanceProvider` has no seam: it either overrides everything or keeps a GameSession in sync by hand.

My plan is to make the class partial and add a second part holding the newer fields, plus a protected constructor taking `IUserInfoService`, `IBalanceProvider`, `BetManager` and `ICommandFactory`. The shared flow then goes through small helpers that branch on which store was supplied: `IncreaseBalance`, `DecreaseBalance`, `AddExperiencePoints` and a `ClientBalance` property. Forking the whole component was the alternative, but that would duplicate the spin flow the subclasses want to inherit. I keep the constructor protected so the container still resolves the public, older one. `DecreaseBalance` stays virtual, like `SubstractBet`, so subclasses keep their hook.

The newer form has a subtlety. The spin's response may already have put the win into the real balance, where it waits as the balance's delta. Increasing must therefore first consume that delta and only add what goes beyond it. Otherwise a win would be counted twice. Insignificant amounts should be skipped. `ClientBalance` returns the real balance, not the shown one, so `CheckBalance` compares like with like against `UserStatus.Balance`. `ShowMessage` depends on `_uiFactory`, which the newer constructor does not provide. When it is null I report the desync another way (`ReportBalanceDesync`) rather than dereference it.

Other places need to follow. `ProgressPaneldBalanceComponent` sets the balance directly and needs its own newer constructor and a setter that uses `SetRealBalance`. Its trigger-icon lambda becomes a virtual method so promo subclasses can override it. `MegaWinPopupComponent` gets a parallel path as well. Tests should pin several things down. With GameSession, behaviour is unchanged. With the provider, a bet decreases the real balance by `TotalBet`, but not in freespins. A win already in the delta only lowers the delta, and the excess is added. A desync is computed from the real balance. Experience reaches the user info service.